The command class has several confusing names. The method registered as command T3 is called Test2, so what the user types does not match what the code calls. The prompt result for the picked title text is called TitlePelm. The attribute references in the title-block loops are called object2. Other files in the project have similar leftovers, such as the misspelled GetViewportByPloyline, a freeze flag named `a`, and an area stored in a variable named Scale. I want these names made readable and matched to their commands, with no change in behaviour, so the code is easier to maintain.

In this file, the method carrying [CommandMethod("T3")] is named Test2, even though its summary says it selects polylines and blocks and changes their colour. AutoCAD registers the command through the attribute, so users see T3. Only the C# method name is wrong, and it misleads anyone reading the code or the tests. The title-sync code stores the GetEntity result in TitlePelm, which tells the reader nothing. Both attribute loops, the one that writes the drawing name into the "图纸名称" tag and the one that writes newNum into "图号", cast each attribute to a local named object2.

I rename Test2 to Test3 and keep the attribute as it is, so the T3 command is unaffected. I rename TitlePelm to TitleRes, matching the usual PromptEntityResult naming, and object2 to attRef. I am deliberately not touching the logic. The tag comparisons stay exact and case-sensitive, and every matching attribute is still overwritten. I could tidy more, for example turning the `as` casts into pattern checks, but that would mix a behaviour review into a rename, so I leave it alone.

Because Test2 is public and the tests call it, they need updating. The tests invoke it through d.Run(..., c => c.Test2()) in the colour tests and in the cancel sequence, and all of those calls have to become Test3. Nothing should depend on the old name by reflection, but I'll search to confirm. The same clean-up goes into the neighbouring files: a becomes freeze, GetViewportByPloyline becomes GetViewportByPolyline along with its caller, Scale becomes area, and plParm becomes plFrame. The existing tests are enough to pin this down. They should still show colour index 256 on the picked entities, the same layer colours, and cancellation with ^C still returning cleanly.